The reader's navigation tree has branches for the timeline, the duas, topics, situations, truths and Day of Judgement entries, and for the blessed names. At load, only the chapter, part and station branches get filled, so these other branches are empty and cannot be browsed. Each entry should list its title and the verse, or verse range, it refers to, with "Surah n Ayat m" labels. The names of Allah, of the Prophet and of the Quran should each list "n. name (meaning)" and lead to their verse. Selecting any of these should jump to the right place.

Right now lmtdGetIndexes reads the chapters, the parts and the stations. The stations go under tvDB.Nodes[0].Nodes[2] as "Manzil n" nodes tagged with their first verse, and each reader is closed with lmtdCloseIfOpen. Nothing ever reads the Timeline, IndexDuas, IndexTopics, IndexSituations, IndexTruth or IndexJudgement tables, or the 99Names table. So the tree branches at positions 3, 5, 6, 7, 8, 9 and 10 under the root stay empty. That is the whole gap. The tree structure is probably already there, but no data goes into it.

The six reference lists share one shape: an ID, a title, an ayatFrom and an ayatTo. So I'll drive them from one loop over tuples instead of copying the Manzil block six times. Each tuple holds the branch index, the ID column, the title column, the table name and a tag band. The labels need surah and verse numbers, not raw ayat IDs. I'll get those by joining IndexAyat twice in the same query, once for the start and once for the end. That avoids a lookup per row afterwards. If a query returns null, I skip that list and move to the next one, so the rest still load.

The parent node's Tag is its band plus its ID: 14000 for the timeline, 10000 for duas, 11000 for topics, 12000 for situations, 17000 for truths and 15000 for the judgement list. Verse children are tagged with the plain ayat ID. tvDB_AfterSelect probably tells the bands apart by range and shows the entry's text, while plain verse IDs navigate. I still need to check that its thresholds match these bands, and that 13000 and 16000 aren't clashing with something else. Bands of 1000 also assume no list has an ID of 1000 or more. I should confirm that against the data.

When ayatFrom equals ayatTo, the entry gets a single child labelled "Surah x Ayat y". Otherwise it gets a "From …" child and a "To Surah … Ayat …" child. Because the joins are inner joins, a row whose start or end verse is missing from IndexAyat drops out silently instead of throwing. A null verse column would still make Convert.ToInt32 fail, so I need to check whether the data ever has nulls there.

For the names, each row of 99Names carries all three sets side by side: Aname, Pname and Qname, each with a meaning and a verse. I'll create three parent nodes under branch 10 first. Then for each row I'll add one child to each parent, reading columns 3*i+1, 3*i+2 and 3*i+3, tagged with the verse. The parents are created even if the query fails, so the branch always shows the three headings. The doc comment also needs updating, since the method now fills more than the chapter, part and station branches.

A test should load the data and check several things. Each of branches 3 and 5 to 9 should have one node per table row, in ID order, labelled "ID. title". Each tag should equal the band plus the ID. A single-verse entry should have exactly one child, and a range entry should have a From child and a To child with the right surah and verse text and ayat tags. Each of the three name groups should hold one child per 99Names row, formatted "n. name (meaning)" and tagged with its verse. Selecting a band-tagged node and a verse-tagged node should each go to the right place.